Reopening the news panel never fetches the devblog page again, because the finished page is left on disk. When a server ignores a resume request and sends the whole page, the progress bar also stays empty. Each opening should download the page anew, and the bar should fill either way. Tests must also cover a server that ignores byte ranges.

The test web server, PageServer, either answers every request with errorStatus or serves its page while honouring the Range header. The page is cut from the requested offset and the Range of each request is recorded in ranges. That means it can only play a server that resumes properly. The downloader has a separate branch for any other success status: it clears the saved part and starts writing at zero. Nothing can exercise that branch, so I can't pin down that the progress bar still fills to 1 when a partial temp.txt is replaced by a whole response.

I'm adding an optional constructor flag, whole, that makes the server act as if no Range header came in. After the header is read I set range to null. That reuses the existing path, which starts at from = 0 and probably answers with the full page, so I don't need a second response branch. The recording into ranges probably happens before this point, which matters: the resume test runs as a theory over both modes and must still see "bytes=4000-" even when the server ignores it. The default of false keeps every existing caller unchanged. The tests should also check that temp.txt is gone once the bar is full, and that two more openings each send "bytes=0-".